Several classes in the web and application layers take their dependencies through C# primary constructors. Examples are the reservation view components such as AddOrderServicesSelectorViewComponent and ServicesSelectorViewComponent, and app services such as DoseUnitAppService and PatientDoseBalanceAppService. The rest of the codebase uses explicit constructors that assign to private readonly fields. The mix makes the code inconsistent. A primary-constructor parameter is also mutable and easy to capture by accident. The wanted outcome is that these classes follow the project's usual constructor-and-field style, with no change in behaviour.

AddOrderServicesSelectorViewComponent currently declares IRoomAppService, IProviderAppService and IDiscountReasonAppService as primary-constructor parameters. InvokeAsync reads those parameters directly to build RoomsList, ProvidersList and DiscountReasonList. Nothing is broken at runtime. The problem is style and intent: primary-constructor parameters are not readonly and could be reassigned anywhere in the class. They also look different from the field-based injection the project otherwise uses. The sibling ServicesSelectorViewComponent and the app services that take a RisDataStore have the same shape, so I am converting them all together.

For each class I will declare private readonly fields (_roomAppService, _providerAppService, _discountReasonAppService), add an explicit public constructor that takes the same parameters in the same order, assign them, and have the method bodies read the fields. Another option is to keep the primary constructor and add readonly fields initialized from the parameters. That still leaves the raw parameters in scope, though, so a later edit could use them by mistake, and it doesn't match the surrounding style. A full explicit constructor removes that ambiguity. Because the parameter names, types and order stay the same, the DI container resolves the class exactly as before. The ViewComponent name attribute, the InvokeAsync signature, the GetPriceRulesAsync call and the view path do not change. No call sites need updating. Other files with primary constructors probably follow the same pattern and still need a look.

There is no behavioural edge case, because the values flow through identically. I only have to make sure no reference to a bare parameter name is left behind, and the compiler will catch any that are. A test, if one is worth writing, should check that invoking the component with a list of ordered services still fills the three select lists from the mocked services and renders the same view path.